The accounting program and its backup tool still assume the database sits under a fixed folder in the shared Documents directory, even though the data folder is configurable. On a first start in a new data folder there is no database, so login has nothing to open. Backing up before creating a database reads from the wrong place. When a backup is cancelled or fails, the create-database flow carries on anyway. Under Mono, the window is left disabled after a backup and cannot be closed. Everything should follow the configured data folder, and a failed backup should stop the flow.

Right now login already gets the database folder from `objMasterDatabaseManager.DataBasePath` and builds the path to `jalroNexAcc4.HDB` from it. Two other places ignore that folder. The backup check in the version-upgrade code and the create-database handler each build their own path under `Environment.SpecialFolder.CommonDocuments` with the "jalronex.net / DorneVex ACC 4.0 EDU / QA4ED" segments. So whenever the data folder is anywhere else, for example a temp folder in a test or a configured location, backup and re-creation work on a file that isn't the one login uses. Login also never checks that the file exists. A brand-new data folder leaves it with nothing to open.

The fix is to take `objMasterDatabaseManager.DataBasePath` as the single source everywhere. If `jalroNexAcc4.HDB` is missing at login, I create it with `sqlHelper.CreateDataBase` and seed it with `AppendData(ACCDAL.Config.GDataSourceFileNameB)`. That is the same create-and-seed pair the DBBackup tests use to set up a database, so a first start ends up with the same contents. I considered keeping the CommonDocuments layout as a fallback, but that would keep two truths about where the data lives. The backup tool is moving its temp folders under `DataObject.SQLConfigPath` for the same reason.

In `BackupDB`, the cancel path and each exception path abort `_thread` and delete the partial file. This happens when the user answers Yes to stop a long backup, or on an invalid path format, a missing file or any other failure. None of these paths returns `false`, so the caller carries on as if the backup went through, and in the create-database flow it goes on to replace the database. Each of those branches now returns `false` right after the cleanup. The caller's `result` then reflects what actually happened.

Under Mono, the wait dialog run by `BackupDB`'s thread is ended by `Abort`, and this leaves the form disabled. A disabled form does not close, so the create-database dialog hangs. I set `this.Enabled = true` right after `BackupDB` returns, whatever the result. Separately, with the new references in this file, the bare name `Crypto` in the expiry-date handling probably becomes ambiguous. I qualify it as `ProcessDAL.Crypto` without changing what those calls do. I still need to check which namespace import causes the clash.

For tests, the ACCWIN scenario that runs `Program.Main` in its own AppDomain against a fresh temp data folder should show that login creates the database there and that the admin reaches the seeded menus. The create-database path should back up from, and recreate at, `DataBasePath` and not CommonDocuments. A cancelled or failing backup should leave the existing database untouched. After a backup the form should be enabled again so it can close. The DBBackup round trip against a temp folder of its own covers the tool's side.